The data feed scheduler decides which feeds to start by checking whether a plugin is of the "connector" kind. Feed selection elsewhere now uses the polled-versus-event-driven distinction, so the scheduler is out of step. Only polled (standard) plugins should be started by the scheduler, because event-driven plugins push their own data. Missing feeds also need to be reported through the same error logging the rest of the data feed code uses, not through a separate assertion path. That keeps failures visible in one place.

Right now the scheduler walks its entries, skips paused ones, and starts a feed only when `DataFeedPluginInfo.DataFeedPluginType` equals `PluginType.Connector`. The manager's standard plugin list is being changed to filter on `DataFeedPluginType == UpdateMode.Standard`, so the scheduler should use the same test. If the two disagree, a plugin can show as standard in the manager and never get polled, or an event-driven plugin can get polled for no reason. I'll compare against `UpdateMode.Standard` and reword the comment to say that event-driven plugins push their data. The note that paused entries are skipped before this check stays as it is.

The other part is error reporting. The unknown-feed branch and the two lookup helpers that return false currently call `GetStore().ReportAssertion`. The manager and subscriptions code are moving to `LogError` with the same argument shape: message, two looked-up strings, and a number. I'll switch these three calls to `GetStore().LogError` and keep the messages, resource ids and numeric codes unchanged. I still need to check that the store object exposes `LogError` with that signature, and whether anything else in the project still calls `ReportAssertion`.

A test should cover three cases. With one standard plugin and one event-driven plugin configured, only the standard one is started. A paused standard entry is not started. A lookup on an unknown feed key returns false and logs one error instead of asserting.